The axis-step helpers in Utilities, gy and gz, and the report's culture method ao have meaningless names. Anyone reading the chart setup in the PDF report has to open each one to learn what it does. These should have descriptive names so the chart and culture code reads clearly.

gy returns the minutes between time-axis ticks: the span from the first to the last reading divided by 10, rounded up, and never below 1. gz returns a sensor's value-axis step from its first Statistics entry: (Highest − Lowest) / 5, rounded up, with the same floor of 1. Their doc comments already say this, but the names don't. In the report, ao only sets Culture from Constants.Culture. I'll rename the two helpers to GetTimeAxisStep and GetValueAxisStep, and ao to ApplyCulture. The bodies stay untouched, so behaviour can't drift.

Every caller has to follow the rename. In the report, that means the xTemperatureScale MajorStep, the yTemperatureScale MajorStep (sensor 1, only when more than one sensor exists), yHumidityScale (sensor 0), and the ApplyCulture call in the constructor. ApplyCulture is protected, so any subclasses probably need a search too. There is nothing new to test. The existing report output should simply stay the same and still build.